Menus, toolbar buttons and headers across the DMS forms fetch their icons from the shared resource manager's bitmap lookup and explicitly cast every result to Image. The lookup already yields an image type, so the casts are just noise that clutters these long setup lines and may trip redundant-cast warnings. The icon-setting code should read cleanly with no change to what the user sees.

In this form, the `_tsb_option` button, the `_mnu_cabinet` menu and each per-cabinet drop-down item get their pictures from `Current_Resource_Manager.Bitmaps[...]`, using either explicit width and height or `General.__16x16`, and each result is wrapped in `(Image)`. The header icon line, `Bitmaps["__add_document"].GetHicon()`, calls a bitmap method with no cast. That suggests the indexer is already typed as a bitmap, though I still need to confirm this for the sized overloads. If they return Bitmap or Image, the cast does nothing and I can drop it. If one of them returns object, dropping the cast breaks the build, and I have to fix the indexer's type first.

I'm removing the casts instead of adding a typed helper, because the indexer is the obvious single access point and a wrapper would only add indirection. The same pattern shows up in the export and save toolbar code, the records-page menu strip and the other export menu builders, so I'm cleaning those in the same pass. I need to check the constructor calls such as `new ToolStripButton("", image, handler)` with care, because overload resolution depends on the argument's static type. The main test is a clean build. Beyond that, a quick check that these menu items still get non-null 16×16 images is enough, since runtime behaviour should not change.